The model tests are order-dependent. Some of them pass only when another test happens to run first, because of shared setup. Examples are the test-folder root being initialised and the configuration being created before a document is saved. Run alone or in a different order, they can fail. Each test should set up what it needs, so the suite passes in any order, matching how the application starts up.

Right now `TestPaths.Root` is touched by `Assert.NotNull` in only two tests, ConfigurationSavedAndLoadedIsEqual and CaptureIsWrittenInsideTheCaptureFolder. Tests like DocumentSavedAndReadBackAsTheViewerDoes and the Excel export call `TestPaths.File` without that check. They probably rely on the root having been set up by whichever test ran earlier. xUnit creates a new instance of the class for each test, so a constructor is the natural place to ensure the root exists for every test. I'll move the assertion there and drop the per-test copies. DocumentSavedAndReadBackAsTheViewerDoes also depends on the configuration having been created. As I understand it, creating it registers the TIFF tag the document uses. `Program.Main` does this first, so the test should call `Configurations.GetInstance()` before saving and mirror that order. That is better than registering the tag directly, because it exercises the real startup path.

The Excel test sets `Program.AppMain = null`. That is global state leaking to other tests. It probably isn't needed for the export itself, though I still need to check that the export path tolerates whatever value `AppMain` holds. The real check is to run each test in isolation and in a shuffled order, and confirm all of them pass.